Opening an older project loses its USB driver settings. The parts come back, but each USB driver's search query, exact-path choice, chosen path and baud rate do not reach the driver's port connection settings, so the user has to set them up again. Dimensional control maps also lose the sub-configurations their sub-maps should carry. Older files, including ones saved as far back as version 9, should open with these settings intact. We also need a test that really opens such a file through the studio, not one that only checks the version number goes up.

Today `VersionMigration_v13_to_v14` is an empty step. It is built with `base(13, 14)` and adds nothing, so a version 13 file is carried over unchanged and only its version number is raised by `VersionedProjectHolderConverter`. Version 14, though, keeps a USB driver's port settings in a separate `portConnectionMetaData` object. It also keeps each dimensional control map's sub-configurations on the sub-maps, not on the map's own configuration. In a version 13 file, `SearchQuery`, `SearchExactPath`, `BaudRate` and `UseExactPath` still sit directly on the `SerialCommunicationType_USBSerial_MetaData` object. The sub-configurations still sit under the map's `controlAxisSerializedConfiguration`. The serializer does not find them where the current types expect them, so that data silently drops out.

The current test hides this. It migrates a hand-written version 12 object holding only a name and checks the version string and that name. Nothing in it would notice lost data.

I'll fix this inside the 13-to-14 step, as JSON-level steps added with `AddStep`, not by teaching the runtime types to read the old field names. The converter already runs these composite steps in order. Keeping the legacy layout in the legacy namespace keeps the live classes clean. It also means a file from any earlier version passes through the same reshaping once it reaches 13.

For the USB settings I'll find every object whose `$type` is the USB metadata type. I build a new object with its own `$id` taken from `getNextID`, because reusing an id would clash with `$ref` resolution. I move the three value fields across as they are. `UseExactPath` becomes `portStrategy`: "Select" when true, "Search" when false. Any field may be missing, so each move is guarded. The new object is attached only if something moved into it, which means a count above 2 once `$id` and `$type` are counted. For the dimensional maps, each sub-configuration goes to the sub-map of the same dimension that has none. A map with no `controlAxisSerializedConfiguration` is skipped.

The earlier steps, from 9 up to 13, probably move the driver-level fields onto the communication-type metadata, and `signalRange` onto `sharedSerialAPIMetadata`. I still need to confirm that, because the new test depends on that whole chain.

The test should go through the real open path. It loads the studio scene via `StudioSceneStart.Load`, writes a version 9 file into a throwaway temp data folder, and points `Crosstales.FB.FileBrowser.NextAnswer` at it. Then it calls `StudioSaveLoad.OpenAProject` and runs a few frames. It checks that `EngineLoop.LastException` is null and that there is exactly one part, "Jaw". It checks exactly one controller named "Jaw Driver", whose port connection has strategy Search, query "usbmodem" and baud 57600, with signal range `Int_32`. Since this test starts a scene, the class joins the "Scene start" collection so it does not run alongside other scene tests. It is disposable, shutting down `EngineLoop`, clearing `Application.DataFolder` and deleting the folder. The test that files with no version, or a newer one, are left alone stays. It now builds its converter inline, since the shared helper goes away.